When an invoice or work order has its delivery date cleared, or set for the first time to today's date, the generated date entries are not updated. Today a null delivery date counts as today, so stale entries stay or expected ones are missing. Any change of delivery date, including to or from null, should rebuild the entries.

The two trigger functions in this migration, one writing invoice_dates and one writing work_order_dates, compare COALESCE(new.delivery_date, now) with COALESCE(old.delivery_date, now), where now is declared as today's date. A null therefore counts as today. Clearing a delivery date that was today, or setting today on a row that had none, makes the test false. The DELETE and the re-INSERT are both skipped, so old entries remain after the date is cleared, and no entries are created when today's date is first set. The fix is IS DISTINCT FROM on the raw columns. It treats null versus a value as a change and null versus null as no change, which is exactly the comparison wanted. A plain <> would not work, because it yields null whenever either side is null.

The inner IS NOT null check stays as it is, so clearing a date deletes the entries and inserts nothing. The weight reset, which runs whenever a delivery date is set, is left unchanged. I also rewrite the header comment so it no longer claims that the null-to-today case leaves entries untouched. The now variable is probably no longer read in the guard. I still need to check whether the insert uses it before I decide whether to keep it. Tests should cover null to today, today to null, null to null, and an ordinary date change, for both invoices and work orders.